Text measurement in the invoice report code fails when there is no drawing surface available: it calls MeasureString on a graphics object that can be null and throws. The measurement should still produce a correct size so report layout works without a live graphics context.

Right now the measuring code creates an Arial font in pixel units with the requested size and style, then calls graphics.MeasureString(s, font) directly. Afterwards the height is rounded to whole pixels. When graphics is null, probably because the caller runs outside a paint or print pass, that call throws a NullReferenceException and the report can't be laid out. I don't know exactly which callers pass null, so I'll check where graphics comes from.

I'll keep the existing path when graphics is supplied, so those results don't change. When it's null, I'll create a 1×1 Bitmap, get a Graphics from it with Graphics.FromImage, and measure with that, disposing both with using blocks. Caching a shared Graphics would save allocations, but it raises lifetime and threading questions for little gain. The bitmap's DPI may differ from a printer's, though the pixel-unit font should limit that. A test should call the routine with null graphics, confirm it doesn't throw, and check that it returns a sensible rounded height for a sample string.